The daily mission award test in the activities panel tests fakes a server reply that carries an extra `user` object with gold beside the mission record. The test should check only that claiming a daily award re-sorts the mission cells, not depend on a user payload.

Today the test clicks the first mission cell and checks that `Mission.GetMissionDailyAward` was sent with mid 301. It then replies with the updated `user_mission_daily` record (status 2) plus a `user` object holding gold 100. After that it asserts that the shown `MissionCellViewPresenter` names are ordered "d2", "d1". The thing under test is that a claimed mission moves behind an unclaimed one. The `user` gold block plays no part in that ordering. It only couples the test to how the award handler treats user data, which probably belongs in a separate test, if one is wanted at all.

I'll remove the `user` part from the reply and keep the `user_mission_daily` object exactly as it is, so the re-sort assertion still exercises the status change. I should still check that the handler does not require a `user` field, because if it does, the cleaner reply would throw. Nothing else in the file needs to change. The rest of the test continues with the offer click unchanged.